The cell buffer code encodes its presentation-space cell flags as bare hex numbers: the "no data" bit, the "null byte" bit and the attribute bit. HostHelper already gives these flags names (PS_NODATA, PS_NULLBYTE, PS_ATTRIBUTE). Because the two sets are not tied together, the values can drift apart, and readers must decode hex to know which flag is meant. This code should refer to the shared flag definitions so the meaning is clear and stays in step with HostHelper. Cell writing, shift-state scanning and loading must behave exactly as they do now.

The flag tests currently live in three places, each with a literal. The character setter replaces the low 16 bits, clears 0x80000000 before and after, and sets or clears 0x40000000 depending on whether the character is NUL. The shift-state scan steps over any cell with 0x00100000 set. Load copies cells with 0x00100000 unchanged and treats a cell with either 0x40000000 or 0x80000000 as NUL. The comments describe these by bit number or by raw value. Nothing here is broken. The problem is that the values are copies of flags HostHelper already names. The code uses HostHelper.PS_DBCHAR from that same helper, so pointing at its flag names is the natural fix. Adding local constants would only create a second copy.

Before I swap them, I need to confirm that HostHelper's PS_NODATA, PS_NULLBYTE and PS_ATTRIBUTE have exactly the values 0x80000000, 0x40000000 and 0x00100000. I also need them to be typed as uint. m_Buffer holds uint values, and the setter uses the bitwise complement of each flag as a mask. If a constant were int, the complement would be an int, and the compound AND would either fail to compile or stop behaving like the current unsigned mask. If the types differ, I have to stop and look rather than cast blindly. I keep the statement order in the setter as it is, so behaviour cannot change. The comment that names the flag by its hex value should name PS_ATTRIBUTE instead. The bit-30/bit-31 comment stays accurate.

Tests should pin down the current behaviour so any change in value shows up. Writing NUL should leave PS_NULLBYTE set and PS_NODATA clear. Writing a non-NUL character should clear both flags while keeping the upper flag bits. Loading a cell with either flag should read back as NUL. A cell with PS_ATTRIBUTE should be copied unchanged and must not alter the shift state during scanning.